Removing downloaded content misbehaves in two ways. First, each time the confirmation prompt is shown, the Cancel and Confirm buttons gain another click handler. After several prompts, one click cancels or confirms several times and hides the panel repeatedly. Second, if the removal itself throws, the caller waiting on the result is never told: the task stays pending until some later request aborts it. Each button should respond once per click, and a failed removal should report a failed result right away.

Right now, when a prompt is required, the component subscribes to the button click observables of `contentRemovalConfirmationPanelView` and ties those subscriptions to `this` with `AddTo(this)`. They therefore live until the component is destroyed. The existing comment already admits that every prompting call adds another handler to both buttons. So the second prompt fires `HandleCancel` or `HandleConfirm` twice per click, and each call also triggers `Hide()`. The removal path has a similar gap. The `completionSource.TrySetResult` call sits after the try/finally. If removal throws, the finally clears never-sleep and hides the loader, then the exception leaves the method and the completion task is never resolved.

For the handlers, I want a field-level `CompositeDisposable` that holds only the current prompt's subscriptions. I clear it before subscribing again. `Clear` disposes the earlier subscriptions but keeps the container usable, whereas `Dispose` would make later `Add` calls dispose immediately. I still chain `AddTo(this)` so teardown on destroy stays as it is; disposing a subscription twice is harmless. Unsubscribing inside each handler would also work, but it duplicates cleanup and misses the case where the panel is reshown without any click.

For failures, I add a catch that calls `TrySetResult` with `ResultState.Failed` and then rethrows, so the caller of this method still sees the exception. `TrySetResult` is a no-op if the source has already completed. It depends on a `RemoveContentResult` constructor that accepts only a state, which needs checking. A test should show the prompt twice, click Confirm once, and assert that `HandleConfirm` runs a single time. A second test should make removal throw and assert the awaited result is Failed while the loader is still hidden and never-sleep is reset.